The Displays Manager page needs to register as a dashboard aspect on each graphics adapter. Today its controls are written against the old layout: the dashboard UI entry point is reached through the Private namespace, and DMInfo is taken from the ACE DisplaysManager shared namespace. Once the aspect-level strings class sits beside the page's own Graphics string holder, the page controls may no longer pick the right one. The page, its desktop-arrangement and display-map controls, and its menus should keep building and showing the same localized text, including the adapter index in the clone and stretch items.

Right now DispMapCtrl, DeskArrCtrl, DMGui and DB_DisplaysManagerControl all name their string holder just as StringHolder, in fields, in constructor parameters, and in Initialize_DB. DispMapCtrl also reads the static StringHolder.Percent_s when it builds the extended-to-clone and horizontal/vertical stretch menu items, replacing that token with the adapter's OS index string. That works only while one StringHolder can be seen from the VELVIVEX.CLI.Aspect.DisplaysManager.Graphics.Dashboard namespace.

The aspect class I am adding keeps two holders: an aspect-level StringHolder for the tree menu name, and a page-level Graphics.StringHolder. DeskArrCtrl also gains a using for VELVIVEX.CLI.Component.Dashboard.Shared. So a bare StringHolder in the page files will probably bind to the wrong class or become ambiguous, depending on how lookup goes through the namespaces and usings. I could rename one of the classes or add an alias in each file. But qualifying the page's type as Graphics.StringHolder everywhere is the smallest edit. It says at each use site which holder is meant, and it does not affect the aspect strings. The static Percent_s access needs the same qualification as the instance uses, or the Replace calls could compile against a different constant.

Other places need the same move. DMGui reaches IDBForm through Component.Dashboard.Shared.Private.DBUI, and that should become Component.Dashboard.Shared.DBUI, both where it gets iDBForm and where it sets Dock. The form interface should take DMInfo from Caste.Graphics.Shared, not the ACE namespace. The unused VELVIVEX.Foundation using in the control base can go. I still need to check the remaining files for other bare StringHolder uses or old ACE and Private references.

There is no behaviour change to test, only binding. A check should pin down a few things. The clone and both stretch labels still come out with the adapter index in place of Percent_s. The texts come from the page holder, not the aspect holder. DMGui's constructor still rejects a null holder, and Initialize_DB still leaves both fields unset when given a null argument.